When the channel list is opened from a channel's TV guide schedule and a different channel is picked, the schedule does not come back with that channel's programmes. Picking a channel from over the schedule should reload the guide for the chosen channel, just as the first pick does. A page closing must not cut off a request that is still needed.

Today the Dordenor HttpClientService is registered InstancePerDependency with no ExternallyOwned, so the lifetime scope that resolves it tracks and disposes it. The client really belongs to its API service, which disposes it itself when the host changes. When the page whose scope resolved it closes, for example the channel list modal closing over the schedule, the scope disposes the client. A request still running, such as the schedule reload for the newly picked channel, then dies with it. That is probably the unhandled exception behind the missing reload. Marking the registration ExternallyOwned leaves disposal to the API service alone. I am not moving it to SingleInstance, because the service has to be able to swap clients when the host changes. The Droid HttpClientHandler needs the same treatment, since each client holds its own handler.

The repository also has to keep the pick before the refresh and the filter-closing run, because the reappearing guide reloads the kept channel. The home test should open the list a second time over the schedule, pick the last channel by name, and wait for that channel's schedule. It should also capture stderr so unhandled exceptions show up.